In the company information code that generates a new game's stats, the Review and ARPU values pass through single-use local temporaries before being stored on NewGame. This is needless clutter in an already long method. The calculation should read more directly, with identical resulting values.

Right now the method computes `float Review = tP_Review / 5`, copies it into `NewGame.Review`, and then, if `tP_Review == 0`, sets it back to 0. ARPU works the same way: it builds `(tP_ARPU / 25) * 10` in a local, assigns it, and zeroes it when `tP_ARPU == 0`. Neither local is read again after that assignment. Retention is taken from `NewGame.Review / 8`, not from the local. So each temporary is only an extra name for a value that goes straight onto the game object.

I'll put the expression straight into the field assignment and drop both locals. That leaves the arithmetic, the zero-override branches and the Retention derivation untouched. I'm keeping the zero checks as they are, because changing that logic is outside this cleanup. I still need to check that nothing later in the method uses `Review` or `ARPU` as locals. If anything did, the build would fail. A test should confirm that Review, Retention and ARPU come out the same for a zero and a nonzero input.